The main window has no way to reach the user manual, the settings or the about box. Users who want to change the language or theme, read the bundled readme, or see version information cannot do so from the window itself. The window should offer these three actions, labelled in the current language, with Alt+S opening settings directly. A manual that cannot be found should produce a short message instead of failing silently. After settings are confirmed, the new language and theme should apply to the open window at once, with no restart. Cancelling should change nothing.

Right now ApplyCommandText sets the localized headers and tooltips for the Edit and Image commands, the toolbar buttons, and Share. Nothing in that part of MainWindow opens settings, the manual or an about box. The keyboard handler covers Ctrl+C, Ctrl+Shift+C and Ctrl+V and no other shortcuts. The markup needs menu items for manual, settings and about. It also needs a "more" toolbar button that probably hosts them. Their texts should go through ApplyCommandText like the rest, so a language switch relabels them too. That means new keys menu.manual, menu.settings, menu.about, menu.manualMissing and tt.more in the string tables.

I want the settings logic in one method, OpenSettings, because the menu click and the Alt+S shortcut both call it. It shows SettingsWindow over App.Settings with this window as owner and returns early unless the dialog result is true, so a cancel leaves everything as it was. On OK it saves, then runs Loc.Apply, App.ApplyTheme from App.Settings.IsDark(), ApplyLocalText and RefreshRecent, so every string and brush updates on the spot. The save sits in a try/catch. If the settings file can't be written, the choices still hold for this session and the user doesn't get an exception over a preference. RefreshRecent is there because the recent list probably holds localized or formatted entries that would otherwise keep the old language. I still need to check that it is safe to call at that point.

I send Manual_Click through the shared BundledReadme.TryOpen. When that returns false, the user gets AppMessage.Info with the menu.manualMissing text and the title "Galrarel". About_Click just calls AboutWindow.Show(this), so both dialogs match the other apps that use the shared library. For the shortcut, WPF delivers Alt combinations as Key.System with the real key in e.SystemKey. Matching Key.S directly would never fire, so the handler checks Key.System together with SystemKey == Key.S and mods == Alt. Marking the event handled also keeps the menu from taking the Alt press.

Tests should cover these cases. Cancelling the dialog must not call Save or change the language or theme. Confirming must apply language and theme even when Save throws. Alt+S opens settings, while plain S and Ctrl+S do not. A missing readme shows the info message rather than throwing. After switching language, the new menu headers and the "more" tooltip show the new strings.